In the record forms that share the base form, pressing Enter in the detail lines grid while editing under Mono leaves a blank line behind that stays in the grid and gets treated as a real detail row. The grid is also unreliable while its new-row placeholder is showing. The detail lines should never show the placeholder, whether viewing, editing, opening a record or filling lines from the delivery list by double-click. That way no empty line ends up in a saved document.

Right now the form load turns off DGDetails.AllowUserToAddRows, and the comment says this is to avoid Mono's problems adding an auto-sized column and placing rows added to the table. But ControlsStatus sets it back to InEditFlag, so the placeholder returns whenever the form is in edit mode. OpenMdb saves the flag, clears it around loading the detail table and restores it. dgDeliveryList_DoubleClick clears it around to填入明細 and then sets it to True rather than restoring its earlier value. So while editing, Mono's grid has the new-row placeholder. When the user presses Enter on it, Mono commits a blank row and keeps it.

I could try to detect and drop the blank row in some grid event. That would mean fighting Mono's commit behaviour row by row. It is simpler to never show the placeholder at all. The form already does that at load, and the Mono column and row problems it works around come from the same cause. So I keep the setting in the load code, update its comment to name the Enter problem as well, and delete every place that turns the placeholder back on. That means the line in ControlsStatus, the save and restore in OpenMdb (which also removes the local AddRows), and both toggles in the double-click handler. The flag then stays False for the whole life of the form.

As a result, users can no longer add a line by typing into a trailing empty row. I still need to check whether the form's other code has a way to add a line, such as a button or code path that appends to the details table. A test should open a record, enter edit mode, press Enter in the lines and save, and confirm that no empty detail row is stored. It should also confirm that filling lines from the delivery list and reopening a record never bring the placeholder back.